Several comments in the Monaco-based log editor control carry leftover markers: a "✅" emoji prefix and a "추가" ("added") tag on the minimap property group. They read like temporary change notes rather than lasting documentation. Clean these comments so they describe the code plainly and match the style of the rest of the file, with no change in behaviour.

The code is fine as it is. The log append path base64-encodes the text and calls appendContent in the WebView instead of replacing InnerText. The clear path empties _pendingLogBuffer before resetting EditorText. The problem is only the comments around this logic. Two of them contain a "✅" check mark, and the header over _minimapEnabled, _minimapMaxColumn and _minimapScale says the minimap properties were "added". Those markers record when the code was written, not what it does. They will read oddly to the next person, and an emoji in source can also display badly in some editors or diff tools.

I'll drop the emoji and the "추가" word and keep the rest of each comment word for word, including the numbered "3." step. That wording still explains why streaming is used and why the buffer is cleared first. Since this only touches comments, I won't change any identifiers or logic, and there is nothing new to test. It is probably worth searching the rest of the project for similar markers, but that is optional.